The wire router has no options of its own, and nothing lets a caller put options back to defaults through the router. A router for a specific kind of wire needs its own default options, and callers need a way to restore defaults that respects that router's choices.

Today HightowerRouter starts with no options at all. Callers probably build a HighTowerOptions themselves, so a router for a different kind of wire cannot supply defaults suited to it. The plan is for the constructor to call a protected virtual factory that sets an Options property with a protected setter. The base version makes standard HighTowerOptions, and a derived router overrides it to make its own. A public property anyone could assign would let callers silently replace the kind of options the router relies on. Calling a virtual method from the constructor is a known hazard, because an override runs before the derived constructor body. An override should therefore not rely on its own fields being set yet.

For resetting, HighTowerOptions needs a public ResetToDefaults that wraps its existing InitializeToDefaults. The router gets a virtual ResetToDefaults(options) that defaults to the standard reset and tolerates null, and a specialized router can override it to restore its own values. Tests should check that a new router has non-null standard Options, that a subclass's override is used, and that reset with null does not throw. Callers that create options themselves still need a look.